When a clinician opens the summary of a completed questionnaire, the screen lists the questions and answers under two column headers and nothing else. Some questionnaires are set up to show a summary score, and the raters expect to see that total on the summary screen. Today the score is never shown, so they can't read the result without working it out by hand. The summary should show the questionnaire's total score with a label under the answer list, but only for questionnaires configured to display one. Other questionnaires should look the same as they do now.

The summary activity binds three pieces of header text from QuestionnaireSummaryVm and hooks up the back command. Its views are found lazily through cached fields. In the view model, LoadQuestionSummaries fills a score by ref, taking questionnaire.DisplaySummaryScore into account. The comment there says that score isn't stored in QuestionnaireScore, so there is nowhere for the screen to read it from. Fixing that is the other half of the job. The view model should set QuestionnaireScore to the score as a string when DisplaySummaryScore is true, and to null otherwise. It probably already exposes a QuestionnaireScoreText label property, which I'll bind too, though I still need to confirm that.

On the Android side I'm adding two TextViews to the activity: one for the label and one for the value. Each follows the existing pattern of a cached backing field and a FindViewById property, and each gets a one-way binding added to _bindings so the existing cleanup covers them. The layout needs views with the ids QuestionnaireScoreText and QuestionnaireScore, and the generated Resource ids have to be regenerated to match. I considered computing the score in the activity, but that would spread scoring logic into the UI. Keeping it in the view model also makes it testable. When DisplaySummaryScore is off, the value binding receives null. I should check what the layout does with an empty score and its label in that case, because ideally the row doesn't leave a stray caption behind.

For the test, the site-jobs walkthrough should take a clinician form, save it, and reopen its summary. It should then assert that the QuestionnaireScore TextView shows the expected total, which is "3" for the "Well" answer, alongside the existing question and answer lines. A case with a questionnaire that doesn't display a score would pin down the null path.